On the wheel of fortune reward screen, tapping claim again while the reward post is still in flight sends the same wheel reward to the server a second time. A claim should post only once, but a failed post must still allow a retry.

Right now the claim handler checks that currentResult is not null and then executes PostWheelReward with it. Nothing changes until the server responds. The field stays set for the whole request, so a second tap passes the same check and starts a second post for the same result. The error branch depends on currentResult still being set, so that a failed post returns to the reward view for a retry.

My plan is to copy currentResult into a local, clear the field, and then execute the post with the local copy. Any re-entry then finds null and does nothing. A disabled-button flag would also work, but it duplicates state the field already carries. Clearing the field breaks the retry path, so in the error callback I put the local copy back into currentResult before the existing null check. The comment there needs updating to match. A test should call the claim twice while the post is pending and expect one post. It should also fail a post and check that currentResult is set again and a second claim posts again.